Member point exchanges and point adjustments now refuse some requests. An exchange fails when the member's balance is too low or the code is not free in an audited batch. An adjustment fails when it would take points below zero. The wanted rule is simpler: these operations should only fail for an unknown member. The member-points test should stop expecting refusals for those cases.

The test gives a member 100 points. It checks that taking 150 returns 0, taking 60 returns 1 and leaves 40, and taking 10 more returns 0. It also checks that a -100 adjustment returns 0. Those refusals come from the conditions in the data-access updates. The exchange update requires MemberIntegral>=@x and also requires a free code from a batch whose OrderStatus is '1'. The adjustment update requires MemberIntegral+@x>=0. Those conditions are going away. After that, the member update affects zero rows only when MembershipInfo_id does not exist, and the doc comments now say exactly that.

So I drop the three assertions that expect 0, because under the new rules they would not hold. I keep the happy path: 60 taken leaves 40, the coupon name reads "Five off", and a +25 adjustment reaches 65. Adding a test for the unknown-member case, which still returns 0, would probably be worth it. Related wholesale and retail tests that expected refusals are being relaxed in the same spirit.